The magnifier's left and right edge pressure only starts once it is far too late. The left pressure stays negative until even the right probe has moved past the left edge of the screen, and right behaves the same in mirror. Horizontal pressure should rise as soon as the probe on that side crosses its edge, while the magnifier is still visible, the way the top and bottom edges already work.

In MagnifierStateMachine, each pressure factor is an overshoot divided by `distance`, which is `upScreenPosition.y - screenPosition.y`. TOP uses the up probe against `cam.GetScreenHeight()` and BOTTOM uses the negated down probe, so each uses the probe nearest its own edge. The horizontal pair is crossed. LEFT negates `rightScreenPosition.x`, so it only turns positive after the whole probe span has left the screen. RIGHT subtracts the screen width from `leftScreenPosition.x`, which has the same problem. By the time either factor reacts, the magnifier is already gone.

I'll make LEFT use `leftScreenPosition.x` and RIGHT use `rightScreenPosition.x`, matching the vertical pattern, and rewrite the comment to match. The normalisation by `distance` stays as it is. This makes the horizontal factors turn positive sooner, so whatever consumes `pressureFactors` probably needs a look to confirm its thresholds still make sense. A test should put the left probe just past x = 0 with the centre still on screen and check that LEFT is positive. It should do the mirrored check for RIGHT just past the screen width, and check that both stay non-positive when fully on screen.